Scripted input runs cannot control Unity's random number generator. Anything that relies on UnityEngine.Random comes out differently on each run, so a script that drives a scene cannot reproduce the same outcome. Scripts need a `seed N` command that fixes the random state, so replays are repeatable.

The script interpreter reads one command per line and dispatches on the first word. It handles press/hold/release, axis, attach/detach, key, focus, frames, wait and screen. Any unknown word throws a FormatException. The Usage string lists these commands for the user. Nothing here touches the random state, so anything the scene draws from UnityEngine.Random varies from run to run, even when the input sequence is the same. I'll add a `seed` case that calls UnityEngine.Random.InitState with int.Parse of the argument. I'll also add "seed N" to Usage, because users learn the syntax from that string.

Because it is a command rather than a startup argument, a script can reseed at any point, for example right before the part it wants to pin down. I use the fully qualified name because Random could clash with System.Random; the file already aliases Object for the same reason. A non-integer argument makes int.Parse throw, and that fits how the other commands handle bad input. A test should run the same script with the same seed twice and get identical results.